The test suite never checks that closing every office door actually protects the player: a regression could let ghosts through locked doors without any test failing. Add that coverage. The night-won test's name also gives the wrong second for the win and should be corrected.

The prototype tests drive the game through Game.Load, Game.Do and Game.Find. They already check that the night is won, with a "wait 80.1" that must produce "sound cuckoo". Nothing checks the defensive side: that shut doors stop a game over. I want a test that loads level 5 and clicks the door buttons under Office for doors 10, 16, 12, 14, 4 and 22. It then waits 150 and asserts that the output has no "gameOverSound" and that the RawImage on Canvas/GameOver still has alpha 0. Checking both the sound and the overlay catches a failure that shows up in only one of them. I still need to confirm that these six are all the office doors for this level.

I stay within level 5, the level the existing test already uses, so both tests rely on the same setup. The night-won test name says the eight hundredth second, which probably does not match when the night ends. I rename it to the four hundred and eightieth second and leave its body unchanged.